The player collision code in NewPlayer is cluttered with redundant casts. Every place that clears the floor slot in hitObjects writes it as a null cast to GameObject. The local floorObj in the floor check is declared and compared the same way. These casts add nothing the compiler needs, and they make the floor-handling paths harder to read next to the rest of the project, which is being cleaned of similar redundant casts. The wanted outcome is plain null assignments and comparisons for the floor object, with identical runtime behaviour in landing, slope and snow checks.

In NewPlayer, the floor entry hitObjects[(int)OBJECTINDEX.FLOOR] is reset to a null cast to GameObject in several places. These include the start of a step before MyBoxCast confirms a landing, the jump path where jumpScrlOn is also cleared, and the annular-floor branch where floatPosBuffer is pushed out to anuFloorR. It is also reset after the slope adjustment just before hitCheckSnow runs. The floor check declares GameObject floorObj initialised the same way and later tests floorObj against a cast null before calling GetComponent<GroundCharacter>() and onPlayer(). Since hitObjects holds GameObjects and floorObj is typed as GameObject, a bare null converts to the right type. The casts are pure noise, and the same kind of cleanup is going on in other files, such as the int casts in MantraMenu and SubWeaponBase.

I am dropping only the (GameObject) casts and keeping everything else. The one behavioural concern is the comparison. floorObj != null still binds to UnityEngine.Object's overloaded inequality operator, because floorObj is statically a GameObject. Unity's "destroyed object equals null" semantics are therefore kept exactly. I am not switching to `is null` or the `?.` operator, because those would bypass that overload and change behaviour for destroyed floors. The (int) casts on the OBJECTINDEX index stay, since an enum really needs that conversion to index the array. I am also leaving the (GroundCharacter)null comparison right after for now to keep this scoped to the floor GameObject. It probably deserves the same treatment later.

No call sites outside this file depend on these expressions, so nothing else has to change in step. A test should show that after a step with no box-cast hit the floor slot is null, and that landing on a GroundCharacter still triggers onPlayer. It should also show that a destroyed floor object is still treated as no floor.